The blueprint-apply code has unclear local names. The tent root's network view is held in a variable called `zz`, which says nothing about what it is. It should read clearly so maintainers can follow how the decor count and kinds get written to the root. Behavior must not change.

When a blueprint is applied, the code finds the `TentRoot` for the record. If one exists, it takes that root's `ZNetView` and uses it twice: once in `TentState.WriteModule` with `KeyModDecor` and `rec.DecorCount`, and once in `WriteKinds` with `rec.DecorKinds`. The only problem is the name `zz`, which hides that this is the root's view and not some other one nearby. I rename it to `rootView` and leave the calls, the null check on `tr` and the log line as they are.

This belongs to a wider readability pass. Elsewhere I am also dropping a needless second `GetComponent<TerrainModifier>` lookup in favour of the `tm` already configured. Here nothing new is needed. The rename is local to this block, so there are no other uses to update and no edge cases. Existing tests covering blueprint application, if any, should pass unchanged. A test, if wanted, would only check that decor count and kinds still land on the root's view.